UserOptionItem is cluttered with temporaries that exist only to be handed straight to the message manager, and with a local in the save/refresh loop over m_items that is assigned and never read. The same pattern appears across the other User* classes. I want these methods tidied so that each message dispatch reads as one statement and dead locals are gone. The messages sent, their order and their arguments must stay exactly as they are.

In the equip path of UserOptionItem, after m_equips[type] is set and userStatus is recalculated, the code builds a MsgUIRefreshOptionItems into a named local, passes it to GameMsgManager.addMsg, then does the same with a MsgSetActiveHookEffect(type, true). The removal path has the same shape with MsgUIRefreshOptionItem(type, tableId) and MsgSetActiveHookEffect(type, false). None of those locals is used again, so I'll construct each message inline in the addMsg call. The constructor arguments and the order of dispatch stay the same. In the foreach over m_items, `Item item = data.Value` is never read; the loop only needs data.Key to fetch the OptionItemRow, so that line goes. I'm applying the same inline style in UserCrew and UserCurrency so the classes match.

I'm not merging the two addMsg calls into a helper. The code suggests one, but it would hide the distinct message types, and each call is already a single line. Behaviour should not change: evaluation order is identical, and the constructors run at the same point as before. The existing calls to userStatus.calculate() and saveData() stay where they are. A test should pin down that equipping and unequipping still enqueue the refresh message and then the hook-effect message with the correct type and active flag, in that order, and that the m_items loop still skips equipped types as before.